When one car finishes a session at the charging station and a new car connects, the station still remembers the previous car's session id and schedule choice. A new car that sends a message out of order gets a sequence error response that carries the old car's session id. Each new connection should start with no session state left over from the previous car.

The per-connection reset clears the communication state and opens the power switch. It leaves _sessionId and _saScheduleTupleId alone, so both carry over from one car to the next. This only shows up once a session has actually been set up. In that case, a second car that sends ChargingStatusReq before any SessionSetupReq gets FAILED_SequenceError stamped with the first car's SessionID. The fix is to clear both fields in the same reset, next to _commState.Reset() and the power switch. Patching the error path alone would not do, because any later message would still build on the old values. Zero probably means "none chosen" for the schedule tuple, but whether that value can also collide with a real choice still needs a look.

I'm extending the existing out-of-order test rather than writing a new one. First a car connects, sends the hello and a SessionSetupReq, and gets OK_NewSessionEstablished. Then I wait for _station.Join(5000) to finish the session. A second connection sends ChargingStatusReq directly. The test checks that the response is still ChargingStatusRes with FAILED_SequenceError and that the stream closes. It also checks that the SessionID in the response is empty, which is what fails today.